The main window's menu is built in two places. Project sits with the rest of the menu strip, but Mode (one entry per operation mode) and Edit (undo and redo of composer moves) are tacked on at the end of setup, after all the composer wiring. Anyone looking for the menu has to search the whole method, and the order of the top-level menus depends on where code happens to sit. The prusa-slicer `--datadir` argument is also written out twice and could drift apart. I want the menu defined in one place, and both slicer launches to share one argument.

The form builds the menu strip near the top of setup. It adds Project, with its open and save items, then adds the strip to Controls and makes it MainMenuStrip. Much later, after all the Composer callbacks are assigned, it builds a Mode menu and an Edit menu and appends them to the same strip. The Mode menu loops over Enum.GetValues(typeof(OperationMode)) and adds one item per value that calls Composer.ChangeOperationMode. The Edit menu holds "Undo move" and "Redo move", which call Composer.undoAction and Composer.redoAction. Appending after the strip is on the form works in WinForms. The problem is only where the code lives: the menu is split across the method, and a reader has to find both halves.

I'll move the Mode and Edit block up to sit right after Project, before Controls.Add(menu) and MainMenuStrip. A short comment will say what each menu is for. The item text and handlers stay the same. The handlers are lambdas, so they read Composer only when clicked, not when built. Before I move them I still need to confirm that Composer is a field or property reachable at that earlier point, and not a local declared further down. If it were a local, the move would not compile. Any menu added elsewhere between the two spots would also change its position relative to Mode and Edit, so I'll check that Mode and Edit end up in the intended order. The foreach capture of mode is per-iteration in current C#, so each item still passes its own value.

The second cleanup is the prusa-slicer command line. OpenPrusaRecipies and ConvertHyrelViewToSlic3rMultiMaterialFileSet each build the same `--datadir "<SLICER_CONFIG_PATH>"` string. The second then appends a quoted path for each STL object that GetListActionObjects returns for TreeNodeType.STL. I'll build that prefix once into a local, slicerData, and have both lambdas use it. Inlining a shared helper would be overkill for one string. Keeping it local keeps it next to the only two places that use it. The difference is timing. Constants.SLICER_CONFIG_PATH is now read once during setup, not at each launch. That only matters if the value can change at run time, so I'll check how it is defined. The STL list is still gathered when clicked, so objects added later are still passed.

Alongside this, the settings default for DefaultRecipeDirectory moves from combining the installation path with "Recipes" to Utils.Constants.RECIPES_PATH. That keeps recipe paths defined in one place, like the slicer data directory. Nothing in this form has to change for it.

A test should check that the menu strip holds Project, Mode and Edit in the intended order. Mode should have one item per OperationMode value, named by ToString, and clicking an item should pass that same mode to ChangeOperationMode. Undo and Redo should reach undoAction and redoAction. For the slicer, the arguments passed to Process.Start should be unchanged: the quoted datadir alone for recipes, and the same prefix followed by each STL's quoted full file name for the multi-material set.